A few spots in this class are hard to read and one doc comment is wrong. The Version property's summary says it returns "?" when the tool prints nothing, but it actually returns an empty string. The getter also does pointless work on the tool's output before returning it. The YouTube URL handling uses awkward local names and compares a boolean to true. GetMimeType reads a content href it never uses and re-reads a value it already holds. I'd like these tidied so the code and its docs match, with no change in behaviour.

The Version getter starts `_version` at "?", starts the process with `--Version`, reads all of standard output into `output`, and then wraps `output` in a StringReader only to call ReadToEnd on it and assign the result back to `_version`. ReadToEnd on a StringReader returns the whole string, and an empty string when the input is empty. So the "?" default is always overwritten and can never be returned, which makes the summary's promise of "?" on empty output false. The fix is to return `output` directly, drop the `_version` local and the StringReader, and rewrite the summary to say the whole unparsed output is returned. The `string.Format("--Version")` with no format arguments becomes a plain literal. The return value is the same string as before in every case, empty output included.

I considered the other option: keeping the documented "?" and actually returning it when output is empty. That would change what callers see, and I don't know whether anything depends on an empty string today. Checking that would need a look at the callers. Making the comment match the code is the conservative choice.

In the YouTube branch, `_Regexp` and `_Match` use an underscore prefix that reads like field naming, so I rename them to ordinary local names and test `Success` directly instead of comparing it with true. The pattern and the group used for the ID, the last group, stay exactly as they are. In GetMimeType, `contentHref` is assigned from `mediaFormat.Content.href` and never used, so it goes. Dropping it only removes a read of the `href` property. The null check now tests the `fileFormatHref` local rather than reading `mediaFormat.FileFormat.href` a second time. It is the same value, so the check and the dictionary lookup behave as before.

No other code needs to change. A test for Version should pin that an empty tool output comes back as an empty string, not "?", and that normal output is returned verbatim, newlines included. For the YouTube path, a watch URL with a `v=` parameter should still yield the same ID. For GetMimeType, an audiovisual format with a null file-format href, and one with a known href, should give the same results as today.